The firmware update screens show raw enum names to users. The module list shows update status values as code identifiers, the actions list shows step statuses such as "Todo" and "Doing", and the third column of the actions list has no header. Step rows also show "..." whenever an action is waiting, even when it is not running. Statuses should appear as readable, localized text, the column should have a caption, and the placeholder should appear only for an action that is in progress.

The module list fills its status cell with ModuleUpdateStatus.ToString(). The actions list fills its status cell with action.Status.ToString(). Both put enum identifiers like Todo or Doing in front of users, unlocalized. The project has a ToDescription() extension in EkipConnect.Helpers, so I'll call it instead of ToString() and import that namespace. For UpdateActionStatus, each member gets a DescriptionResource attribute. Todo maps to "Waiting" in FirmwareUpdateLocals, and the others map to InProgress, Completed and Error in SharedLocals. I'm not adding a switch statement in the view, because the attribute keeps the text next to the enum and reuses the shared resources. I still need to check that ModuleUpdateStatus has description attributes too, and how ToDescription falls back when one is missing. The third actions column is added with an empty header, so I'll give it "Details", matching the plain captions "Step" and "Status".

The third cell shows "..." whenever action.Waiting is true. If Waiting stays set on an action that is done, has failed or has not started, that row hides its text. I'll show "..." only when Waiting is true and the status is Doing, and show action.Text otherwise. A test should check each UpdateActionStatus value's displayed text. It should also cover a waiting action in each status: "..." only for Doing, and the action's text for the rest.